When I open a pupil's class teacher's staff timetable from the pupil screen, the staff box gets text that follows the old "Surname, Forename (CODE)" layout. It should follow the "CODE: Surname, Forename" layout so the staff timetable picks up the right teacher.

In frmStudentsShow, the "Staff Timetable" branch opens frmST and sets frmST.cmbStaff.Text from LookUpInfo. The query builds the display string as surname, comma, forename, then the staff code in brackets. The staff combo probably now shows and matches entries as the code first, a colon, then surname and forename. If so, the text set here won't match any item, and the timetable either shows nothing or keeps the previous teacher. I still need to check how frmStaffTimetable fills cmbStaff and parses its text.

The fix is to build the string in the same shape: staff.stffcode + ': ' + surname + ', ' + forename. I keep column 0 as the display value and leave the join, the where clause and the ordering unchanged. I prefer this to parsing the code back out on the other form, because it keeps one format everywhere. I'll also search for other places that build the old bracketed form. A test should open a pupil, choose Staff Timetable, and assert that cmbStaff reads "T1: Teacher, Tom".